The costed bill of materials data manager does not build reliably. Inside its namespace, the short name `BillOfMaterials` binds to the UI bill of materials forms namespace instead of the API's bill of materials documents. It should refer to the API documents so the UI project compiles.

The file declares `BillOfMaterials` as a file-level alias for `CylaLia.ProcessForce.API.Documents.BillOfMaterials`, and its code lives in `CylaLia.ProcessForce.UI.Forms.Custom.CostedBillOfMaterials`. C# resolves a simple name by walking outward through the enclosing namespaces and checks each namespace's own members before any compilation-unit alias. The enclosing `CylaLia.ProcessForce.UI.Forms.Custom` contains a sibling namespace, `...Custom.BillOfMaterials`, where the bill of materials form lives. So that namespace wins, the alias is never used, and references to API members through `BillOfMaterials.` fail to bind.

I'm moving the same alias inside the namespace block. Using directives there are considered at the innermost level, ahead of the outer namespaces. The alternative is fully qualifying every use, which is noisier and the same trap would return the next time someone writes the short name. I still need to check that `CostedBillOfMaterials` itself declares nothing named `BillOfMaterials`, because its own members would still shadow the alias. The bill of materials form file does the same with its `DistributionRules` using. The real test is that the UI project compiles and that the costed bill of materials calls reach the API types.